When login fails with an error code, the user should see the authentication error dialog with the code and message. If the server's error message contains curly braces, building the dialog text throws instead. The details should always display, whatever text comes back.

In the error-code branch, the message is built by passing an already-interpolated string to string.Format. The interpolation inserts ErrorCode and ErrorMessage first, and string.Format then treats that whole result as a format template. Any stray "{" or "}" in the server-supplied text, such as a JSON fragment or a placeholder, makes string.Format throw a FormatException. Even "{0}" in the text would fail, because no arguments are passed. The failure is then hidden behind an exception just as we try to report it.

The fix is to drop the outer string.Format and assign the interpolated string directly. There are no format arguments, so the wrapper does nothing useful. Escaping the braces would keep a pointless call. The Logger.Warn line already interpolates without string.Format, so it is fine. A test should set ErrorMessage to text with unbalanced braces and with "{0}", and check that the message keeps that text exactly. Other places probably use the same pattern and still need a look.